Today the gateway can only handle a player action by first looking up the workstation's vendor session and checking that it is running. It then hands the action to a vendor-specific cloud path. It also checks the workstation MAC written in the action body character for character. Instead, a player action from a bound workstation should go straight to the cloud's player-action contract under the gateway's own credentials. The cloud's answer should come back to the shell with a clear status and code.

The gateway should also be able to fetch cached assets from the cloud by content hash. Without these, shells on the edge cannot start tariffs, and wallpapers and similar assets cannot be served locally.

`ApiClient` is the gateway's HTTP client to the cloud. Every call goes under the `api/gateway/` prefix and carries the gateway's access token as bearer, through `CreateRequest`. The client knows how to reconcile presentation batches but knows nothing about player actions or assets. The player-actions controller runs a chain of steps before the cloud sees anything:
- it resolves a vendor session UUID from the binding's vendor agent id,
- it returns 404 when that lookup fails,
- it asks the cloud whether the session is running and returns 409 unless the answer is true,
- it calls `SubmitAsync` with the vendor agent, the session and the MAC.

The body check also compares `action.WorkstationMac` against the normalized MAC without normalizing it first, so a MAC written in another format is refused.

The shared DTOs now define a cloud-edge player-action contract: a request with an operation id, a request hash and a workstation id, a result type, a validator that ties a result to its request, and a cloud route. Deciding whether a vendor session is running belongs on the cloud side of that contract. So I plan to make `ApiClient` implement `ICloudEdgePlayerActionCloudClient` and have the controller depend on that interface. The controller then calls `SubmitPlayerActionAsync` with the action and the gateway access token, and the vendor-session lookup and running check leave the controller. The body check becomes a comparison of workstation ids against the binding. The controller also moves from `TryGetByMac` to `TryGetBinding`. The 409 for a binding that is not active stays, and a test pins it.

The main design point is how cloud outcomes map to a status. I want the controller to branch on a single enum instead of re-reading HTTP codes:
- A success response counts as Committed only when `CloudEdgePlayerActionResultV1Validator.IsValidFor` accepts it against the request. A 2xx body that is not bound to this operation is treated as a retryable failure (503, `PLAYER_ACTION_RESULT_INVALID`), never as committed. Otherwise a shell could act on another operation's result.
- 404, 405 and 501 mean the cloud does not have the route yet. They become Unsupported, reported as 501 with `PLAYER_ACTION_UNSUPPORTED`.
- Any other status of 500 or above, plus 408 and 429, becomes a retryable 503 with `PLAYER_ACTION_CLOUD_UNAVAILABLE`.
- A transport `HttpRequestException` gets the same retryable 503.
- Everything else is Rejected. It keeps the cloud's status and takes `code` and `userMessage` from the problem body, with the message passed through `CloudPlayerMessageLimits.Normalize`.

I catch only `HttpRequestException` around the send, so cancellation still propagates. I dispose the response explicitly because it is assigned inside the try block.

For assets, the cache needs to download content by hash. `DownloadGatewayAssetAsync` escapes the hash into the `assets/` route, throws on a non-success status, and returns the bytes with the content type's media type. When the cloud sends no media type it falls back to `application/octet-stream`. Checking the hash against the content is the cache's job, not the client's, so the client stays a plain transport.

I also have to make sure other code that wired the controller to the old vendor-facing client now resolves the interface to `ApiClient`. That registration probably needs a look.

The tests should pin down several things:
- A valid action is relayed, and the returned result passes `IsValidFor`.
- Binding, body and state checks refuse with 404, 400, 403 and 409 before the cloud is reached.
- A cloud 422 passes through as 422 with its code and a trimmed user message.
- A cloud 404 becomes 501 with `PLAYER_ACTION_UNSUPPORTED`.
- A cloud 502 becomes 503 with `PLAYER_ACTION_CLOUD_UNAVAILABLE`.

For assets, the tests should check that a downloaded asset is stored and served with its MIME type and immutable cache headers. Content whose hash does not match the requested hash must be refused and not stored.